Frames coming out of the camera wrapper report the wrong non-functional firmware version; it is never filled in. Distance data delivered in centimetres also comes out ten times too large after conversion to millimetres. Both should be fixed so callers see correct firmware info and correctly scaled distances.

The code that copies a frame into an ElneTroFrameExt sets firmwareVersionMajor and firmwareVersionMinor. Then it assigns firmwareVersionMajor a second time. That redundant line is plainly meant to copy firmwareVersionNonFunc, so the non-functional version byte stays at its default. I'll make the third assignment target firmwareVersionNonFunc with the same byte cast the other two use.

In the channel conversion, each unit gets a factor and channelExt.unit is set to Millimeter. Centimetres use factor 100, which is wrong because one centimetre is ten millimetres. The branch above uses 1000, probably for metres, which is right, so only the centimetre factor changes to 10. Channels in other units keep their own unit, so nothing else moves. Tests should check that firmwareVersionNonFunc matches the source frame and that a centimetre channel comes out in millimetres with values scaled by exactly ten.